EncryptHelper relies on newer .NET library calls that the game's Unity runtime probably lacks, which would keep the project from building there. Timestamps, random keys and MD5 hex strings should come out exactly as before, using only what that runtime provides.

Today NowTimestamp takes DateTimeOffset.UtcNow.ToUnixTimeSeconds(). RandomEncryptKey draws each character through RandomNumberGenerator.GetInt32. MD5_bytes uses MD5.HashData and Convert.ToHexString, then lowercases the result. These look like newer .NET conveniences that the Unity profile probably does not offer. Rather than add shims, I use what the project already has. TimeHelper.ToUnixTime(DateTime.Now) was how other code stamped upload times, so the timestamp is cast to int from that. UnityEngine.Random.Range(0, KeyChars.Length) picks the index; its upper bound is exclusive, like GetInt32's. For MD5 I call MD5.Create().ComputeHash and append each byte as "x2", which gives the same lowercase hex with no separate lowercasing step.

I still need to check whether TimeHelper.ToUnixTime treats a local DateTime the way the old UTC call did. UnityEngine.Random probably has to be called on the main thread, so RandomEncryptKey's callers need a look. Tests should pin down three things: MD5_bytes returns known 32-character lowercase digests, keys have the requested length and use only KeyChars, and NowTimestamp stays close to the current Unix time.